The touchpad status command can only be invoked by the opaque code "003", which says nothing about what it does. Anyone reading a call site or a command log has to look up the number to know it reports or toggles the touchpad state. The command should be invoked by the descriptive name "WinformTPStatus". Its behaviour must stay exactly as it is: the GTP status lines written to OutLog, the "ms" and "re" toggles, and the silent return when an eventlog directory exists.

Right now the touchpad command is dispatched under the key "003". The tests exercise each path through that key. An empty argument writes "GTP^<state>^1" to OutLog, and a missing state reports as 0. A "0" argument writes "GTP^<state>^0". "ms" sends keys only when the touchpad is enabled, and "re" sends keys only when it is disabled. When an eventlog directory exists under the machine state, the command returns "" and logs nothing. None of this is wrong. The problem is only that the numeric key carries no meaning, so callers and readers can't tell which command it is.

I'm registering the command under "WinformTPStatus" instead of "003". I considered keeping "003" as an alias next to the new name. I'm not doing that, because two names for one command let the numeric form spread again. That does mean every caller and any registration table elsewhere in the project must switch to the new name, and I still need to search for remaining "003" references. The name is compared as an exact string, so its spelling and case have to match everywhere it appears.

In the tests, every Run("003", ...) call becomes Run("WinformTPStatus", ...). All expected values stay the same: the OutLog lines, KeysSent for the toggles, and the empty results. That way the tests show the rename changes nothing but the lookup key. It would also help to add a check that "003" no longer resolves to this command, if the runner reports an unknown command in a way a test can observe.